When the plumbing scanner receives selected architectural link occurrences that include unloaded links, it rejects the scan as having repeated placements without distinct canonical occurrence keys. Unloaded links should not trigger that check. They lack keys legitimately, and a scan with unloaded links in the selection should still proceed.

In `PlumbingScanner`, the validation loop only demands a `SourceModelId`, `OccurrenceKey` and `PhaseKey` for links where `Loaded` is true, so unloaded links may carry null or empty identity. The duplicate check that follows, however, groups every entry in `selectedLinks` by `SourceModelId` and `OccurrenceKey`. Two unloaded links with null model ids and blank keys end up in one group, and the scan throws "Repeated link placements require different canonical occurrence keys." Unloaded links contribute no geometry, so their identity doesn't matter here.

I'll filter the duplicate check to loaded links so it applies to the same set the earlier validation covers. The alternative of skipping only entries with blank keys would be less consistent with the `Loaded` rule. A test should confirm that two unloaded links without keys pass, and that two loaded links sharing a model and occurrence key still throw.